The client contact tests cover saving a contact with a contact person and creating contact groups, but nothing covers distribution lists. Someone could break creating a list, adding a manually entered recipient, saving through File.Save, finding it with the distribution list search, or reopening it from the results, and the suite would still pass. I want an end-to-end client test that builds a list with one email recipient, saves it, finds it by part of its name, opens it from the results, and confirms the name and recipient come back as entered with no messages raised.

The contact tests already follow one pattern: open a form through ClientSession.RunFunction, fill fields on the UI thread with ClientSession.OnUI, save with DirectoryTests.Run("File.Save"), then search, pick a row and activate it to open the record. They finish by checking that ClientSession.Messages is empty. Contact groups get a round-trip check but distribution lists get none. I'll add the new test to ContactTests and widen the class summary to mention distribution lists, instead of making a new class. It belongs to the same "Client" collection and shares the same session.

What makes this flow different is that the recipient comes from a modal dialog. lnkAddManual on frmDistributionList opens a frmBidRecipient. I'll install a ClientSession.OnDialog handler that returns False for any other dialog type. That way an unexpected dialog isn't swallowed quietly, though it probably still fails the test some other way. The handler sets delivery method "Email", name "Night desk" and address "night@example.com", then clicks lnkOk. The dialog needs a handler rather than direct field setting because the test thread can't reach it before it blocks.

After saving I'll check there are no messages and close the form. Then I open frmDistributionListSearch, type the partial name "Dispatch" and click lnkFind. DirectoryTests.Pick must find "Dispatch alerts" at row 0 of tflvwResults. Activating the row opens a new list form, which I'll locate the same way the contact-group test does. I snapshot Application.OpenForms first and then take the single frmDistributionList that is not in the snapshot. This avoids confusing it with a leftover form, and Single fails loudly if activation opened nothing or opened two forms.

The assertions should pin down that the name comes back and that the recipients list holds exactly one row. That row's text, subitem 3 and subitem 4 should read delivery method, name and email. I'm relying on those column positions in tflvwRecipients, which I still need to check against the form. The test should close both forms and assert once more that no messages appeared. One concern is that test data persists between runs. If a "Dispatch alerts" list from an earlier run is still there, row 0 might be the wrong record, so it's worth confirming how the client collection resets its data.